The generic parameters of ConfigItemGroup are named T0 and T1, which tells a reader nothing about their roles. One is the source object type fed in through AddItems, and the other is the configuration item type the synchronizer produces. Readers have to trace the constraints and the synchronizer to work this out. The parameters should have descriptive names, with no change in behaviour.

ConfigItemGroup is an abstract ConfigurationItem. Its constructor calls the abstract CreateItems to get a ConfigItemSynchronizer, and it exposes that synchronizer's GetItems as ChildItems. AddItems passes the source objects to Submit. The first parameter is constrained to class and is the input type. The second is constrained to ConfigurationItem and is the output type. With the names T0 and T1 this is only clear from the constraints and the doc comment. I will rename them TSource and TItem throughout the class: the field type, the CreateItems return type, the AddItems parameter, and the summary comment. A rename is better than adding more comments, because the names then describe their roles at every use site within the class.

Type parameter names do not affect derived classes or callers, since subclasses supply concrete type arguments. Existing overrides of CreateItems should still compile unchanged, though a build will confirm it. The constraints, the constructor call and the ChildItems behaviour stay as they are. No test is needed beyond a successful compile, because behaviour does not change.